The technical-error log writer only works once: a second error written through the same instance fails because the earlier write leaves the file closed. Rotated copies also get ambiguous, badly sorting names from unpadded date parts. Every error should be recorded, and rotated names should be unambiguous.

Today the write method takes the current time and checks `tamañoMaximo()`. If the size limit is reached, it closes `file`, copies the log to a name built by concatenating `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, deletes the original and opens a new `StreamWriter`. The previous write appears to close the writer when it finishes. A closed `StreamWriter` has a null `BaseStream`, so the next call, and the `file.Close()` inside the rotation branch, operate on a dead writer. I would rather not change how each write releases the file, since that is probably deliberate. Instead, at the start of the method, I reopen in append mode against `Path` plus `NombreArchivoErrorTecnico` whenever `BaseStream` is null.

Without zero padding, the rotation names can collide. For example, month 1 with day 12 looks the same as month 11 with day 2, and the names also sort wrongly. `ToString("yyyyMMdd HHmmss")` fixes both problems. The fichadas writer gets the same reopen check, and the general log writer gets the same name format. A test should write twice through one instance and expect both lines in order. It should also push a file over the size limit and check that rotation still produces a fresh log.